The minutes and seconds in the on-screen level timer are computed with heavily wrapped checked integer casts that are noisy and hard to read. The conversion should read as plain truncating casts while the displayed "MM:SS" value stays the same, so the timer code is easier to maintain.

DisplayTime subtracts timeElapsedBeforePlay from Time.time to get timer, then derives minutes as timer / 60 and seconds as timer % 60, each truncated to int through a checked cast with redundant parentheses. The only thing checked adds for a float-to-int conversion is an OverflowException when the value falls outside the int range or is NaN. A level timer measured in seconds will not come near that range in practice, so the wrapper gives no real protection and only clutters the line. A plain (int) cast truncates toward zero just like the checked version, so 125.7 still gives 2 and 5, and minutes are still not capped at 59.

I am making the same kind of readability pass in the GUI fill scripts, where loops declare their counter before an empty-initialiser for; those become ordinary for loops with the counter in the header. The behaviour stays the same in each case. A test should confirm that 125.7 still displays as "02:05" and that a time past an hour shows minutes above 59.